The screen-refresh code carries dead assignments. In several methods, the connection number is read into a local that nothing uses. In RefreshScreen's offline branch and in the PV display path of MoziShow, dictionary keys are computed and then immediately discarded. This adds compiler warnings and misleads readers into thinking those values matter. The code should be cleaned of these unused computations without changing what the screen shows or how monitor flags behave.

Five spots hold leftovers. RefreshScreen starts by reading _task.OCK.ConnectNo into connectNo, and so does MoziShow. A later method reads it again after the early return that sets mvBranchNo to 4. Nothing reads connectNo afterwards in those scopes. In RefreshScreen's offline branch, sKey is assigned from Common.GetDicKey for 166, 167 and 168. Each value is overwritten or never read before the code clears Mon1_StateFlag, Mon2_StateFlag and Mon3_StateFlag to 0x0000. In the PV block of MoziShow, sKey is assigned from GetDicKey( nkey, 0, 0 ) and is not used before the online check. I'll delete these statements. I keep the sKey declarations because other paths in those methods still assign and use sKey. I keep nkey = 160 because it may be read further down.

The one risk is side effects. I'm assuming GetDicKey only builds a key string and that reading OCK.ConnectNo is a plain property access. Both still need a quick look to confirm neither touches state. I also need to confirm there are no later reads of connectNo in those methods, which the compiler will catch. There is no behavioural change to test beyond regression. Offline should still zero all three monitor flags and set displayFlag to 0. Online PV display should still show "----D"/"----U" according to Mon1 bits 256 and 128.